Many test classes set up a third-person desktop user in the workshop by repeating the same EnterWorkshop arguments, and several also copy the panel-manager accessor. Some clear input or static editor events by hand, so a test can pass or fail depending on what ran before it. Setup should be shared and every test should start from a clean state.

Right now each test class makes its own call to EnterWorkshop("ActorType=ThirdPerson", "ViewerType=DesktopClassic"). ListTests, DocumentTests and PanelTests each have a private EnterAsThirdPerson wrapper and a copy of the Manager property. Some classes call Input.ResetAll before entering or in Dispose. SceneGraphTests clears LE_EventInterface.OnObjectSelectedInScene through reflection in its own constructor, because managers left over from earlier tests still listen to that static event. State only gets cleaned where someone remembered to do it.

I'm moving the EnterAsThirdPerson helper and a protected Manager accessor into EngineTest. The reset of the static selection event and TeamSpeakServer.Reset go into EngineTest's setup, so every test gets them. Once that is in place the per-class copies can go, including the one in SceneGraphTests. The stray Input.ResetAll calls go too, though I still need to check that the input reset now happens somewhere in the base class. In this file, the two avatar tests just call the shared helper.